The chart control's public class is called LanneRen. That name tells users nothing about what the type is, and it doesn't match how the component is known. Anyone who drops the control on a form or constructs it in code has to work with this unclear name. Rename the control class to LightningChart everywhere it is declared or referenced, so users can write `new LightningChart(renderingSettings)`. Rendering and behaviour must stay exactly the same.

The control is a sealed partial class spread over many files. Each part repeats the declaration `LanneRen : UserControl, IChartNode, IChartNodeInt, IDisposable`, some with the fully qualified System.Windows.Forms.UserControl. In this file it appears in the declaration and in qualified references to its nested types. The render-state check compares `lmtfr` against `LanneRen.dgjsz.phltp` and moves it to `phlto`. The private struct `dgjta` holds a `LanneRen.dgjsx` field, and its property and switch map `xhkuy`/`xhkux` to 9/11 and to the D9/D11 hardware or software device types. These are plain renames. The logic stays as it is.

The rename has to reach every partial declaration at once. If it doesn't, the compiler sees two different classes and the partial members split apart. The type also has to change in the constructor, in static calls such as `LanneRen.CreateLightList`, in `typeof` inside the ToolboxBitmap attribute, and in region labels. One option is to keep a thin LanneRen subclass for compatibility, but that isn't possible because the class is sealed. So I rename in place. I leave string resource keys alone, like the "LanneRen" bitmap name passed to ToolboxBitmap, because they point at an embedded resource and not at the type. Comments and the `_LanneRen` initializer name probably don't need to change now.

Other files that aren't part of this set may still reference LanneRen. Those include designer files, the series and view classes that hold a back-reference to the chart, and serializers. I need to search the whole solution. The build succeeding is a good way to confirm nothing is left over. A test should construct LightningChart with RenderingSettings and check that the D9 and D11 device mappings still resolve the same way, and that the toolbox bitmap attribute still finds its resource.